In local mode, the shared-disk context menu enables Rename and Remove for anyone, even without the shared-disk permission, while adding a disk already requires that permission. The menu should follow the same permission rule in both local and remote modes, so access stays consistent.

Right now SharedDiskMenu_Opened computes canEdit as !IsRemoteMode || CanSharedDisks. In local mode that is always true, so CtxDiskRename and CtxDiskRemove are enabled whenever an entry is selected, whatever CanSharedDisks says. Adding a disk, according to the user, is gated by the permission in both modes, which makes this an inconsistency. The fix is to make canEdit depend only on CanSharedDisks. The hasSel check stays as it is, so each item still needs a selected SharedDiskEntry.

I need to confirm that CanSharedDisks is actually set meaningfully in local mode. If it is only populated from a remote session, local users would lose the menu entirely. Other items this handler enables may rely on the same flag, so they should also be checked. A test should pin down that in local mode, with the permission off, Rename and Remove are disabled even with a selection. With the permission on and an entry selected, both should be enabled.